Forms that branch on the centre's type compare `clsCentreDetails.CentreType` against different enums. The approval-centre form uses `Enums.AdapterType`, while other screens use their own sets. The names and values don't line up, so a centre can hit the wrong branch or none at all. Every screen should judge a centre's type the same way, against the one shared set of centre types.

In the approval-centre form, the visibility of `cmbTypeOfCare` and `lblTypeOfCare`, and the `Select Case` that picks `ApprovalID` and sets `lblTOC_top`, all compare `CentreType` with `Enums.AdapterType` members: LDC, OCC, OSH and PS. Other screens compare the same property with `CentreTypes`, `modCCBApprovalEnums.enmTypeOfCare` or `CentreType`. Those sets use different names, and probably different numeric values. Because they disagree, a centre's stored type can fall into the wrong case or into no case. For example, the OSH combo might not show for an OSHC centre.

I'll switch this form to the shared `TypeOfCentre` enum. LDC maps to `LongDayCare`, OCC to `Occasional`, OSH to `OSHC` and PS to `PreSchool`. The other forms are moving to the same members, so keeping `AdapterType` here would only keep the mismatch alive. The branch bodies stay as they are. OSHC still leaves `ApprovalID` blank and fills the combo only with care types whose IDs are non-blank.

`FamilyDayCare` exists in `TypeOfCentre`, but this `Select` has no case for it, as before. I should check whether it needs one or can be left without a label. I also need to confirm that `AdapterType` isn't still used anywhere else for centre type.

A test should load a centre of each type and check the label text, the ApprovalID, and that the combo and label show only for OSHC.